The Vector3 JSON converter breaks on machines whose culture uses a decimal comma, such as German. Writing a vector like (1.5, -2.25, 3) produces extra commas, and reading it back fails or returns the wrong components. Saved data needs to be the same "x,y,z" text with period decimals on every machine, and it must read back exactly no matter which culture is active.

Right now WriteJson builds the string by concatenating the floats, which formats each one with the current culture. Under de-DE, 1.5 becomes "1,5", so the joined string has more commas than separators. ReadJson splits on ',' and calls float.Parse with the current culture on the first three parts. That either reads the wrong values or throws. Even if the write side were fixed, parsing "1.5" under de-DE would still misread it, so both sides have to change together. I'll pass CultureInfo.InvariantCulture to each ToString and each float.Parse. I'm not changing the separator or switching to an object or array form, because that would change the stored format and break existing saves written under period-decimal cultures. Those saves already match the invariant output. Data previously written under a comma culture is already ambiguous, and I won't try to recover it. The null-value and fewer-than-three-parts behaviour described in the comments stays as it is.

The test should switch CurrentCulture to de-DE and restore it in a finally block. It should serialize a vector that has fractional and negative components, assert the exact string "1.5,-2.25,3", and deserialize it back to an equal Vector3.